The event picture and text window commands misbehave in several ways. When text is appended to an open window, the earlier text is not kept at the front, and the first new character appears with no delay. An event picture command with a null or empty file name still tries to load an asset instead of hiding the picture. The event picture fade-in never runs, so the sprite keeps whatever colour it had before. Appended text should type out correctly, empty names should hide the picture, and pictures should fade in over the requested time.

In the text window routine, `outputText` is built only from the wrapped `splitText` lines. The reveal loop, however, treats the first `originalTextlength` characters as old text that shows without delay. So the old text is never put back in front. Whatever new characters land in those first positions are shown instantly. On top of that, the condition `i > originalTextlength` is off by one, so the first character after that span also skips its wait. I'll prepend `originalText` to `outputText` after wrapping. I do it after wrapping so the old text isn't re-wrapped. I'll also switch the check to `>=`, so only the old characters appear without delay. With 10 old characters, waits then start at index 10.

In the event picture coroutine, `fileName != null || fileName != string.Empty` is always true, so the else branch that hides the picture is unreachable. It needs `&&`. A null name then goes straight to the hide path and is never concatenated with ".unity3d".

The fade loop `while (alpha >= 1.0f)` starts at alpha 0, so it never runs. I'll make it `alpha < 1.0f`. For the step, `waitmsec` is passed directly to `WaitForSeconds` in this routine, so these timings are probably already in seconds despite their names. Multiplying by 1000 would make the fade nearly instant, so I'll step by `Time.deltaTime / actmsec`. The last iteration sets the colour with alpha still below 1, so I'll set the colour to fully opaque after the loop. If `actmsec` is 0, float division probably gives infinity and the loop ends after one frame. The colour is still forced to opaque afterwards, which is acceptable.

Tests should check that appended text keeps the old text as a prefix and starts waiting at index `originalTextlength`. They should check that null and empty names hide the picture. They should also check that the sprite fades in and finishes at alpha 1.